The accounts tests rely on a static constructor to set the global company id once. Other test classes can change that id between tests, so the due-amount and due-count checks may read another company's data and fail or pass depending on test order. Every test that reads company data should run against the "ACT" company no matter what ran before.

Right now AccountsTests sets GenConfig.Config.comp_id to Comp in a static constructor. Drive also sets it each time it is called, but Due and DueCount do not. Due opens lib_reports.frm_Due and DueCount calls Welvetro.frm_main.Oldvalues, and both probably filter by the current comp_id. The static constructor runs only once. If another test class sets a different company in between, these helpers query the wrong company and the results depend on test order. The comment on Account also says "cash account", but it takes any group am_id, so I'll reword it.

I could keep the static constructor and add the per-call assignments, but then the constructor only hides the problem and implies one setup is enough. So I'll drop it and set comp_id at the start of each helper that reads company data, the same way Drive already does. I should still check whether Account or other helpers in the file read comp_id before Drive has run, because they would now see whatever value was left over. The tests to pin this down run Due and DueCount after another class has changed comp_id and check they still report ACT's figures.